The error-handling blocks in the Ucinet client cast caught exceptions to Exception before passing them as the inner exception of a new UciException. The casts add noise and trigger redundant-cast warnings. The wrapping code should read cleanly with no change in behaviour.

In several catch blocks, such as the ones for UniRPCPacketException and UciException, the code builds a message from GenericErrorMessage plus any inner exception text, traces it at error level, and constructs a UciException with the caught exception passed as (Exception) e. Each caught type already derives from Exception, so the upcast is implicit. It makes no difference to overload resolution or runtime behaviour and only clutters the code. I drop the casts and pass e directly. The inner exception, the traced message and the thrown object stay exactly the same.

In the UciException handler, a new lUciException is built and given e's ErrorCode, but the block then rethrows e, not the new object. That looks questionable and needs its own look. I keep this cleanup purely cosmetic rather than mixing in a behaviour change. Similar casts probably exist in other files and get the same treatment. A test should confirm that the build succeeds and that wrapped exceptions still carry the original as InnerException.